Player statistics record a missing player's type as "Undefined". The rest of the game, and reloading saved statistics, treat an empty or switched-off slot as "Disabled". So a statistics entry without a player does not survive a save and reload unchanged, and its type disagrees with what the scenario uses for disabled nations. A slot with no player should read as Disabled everywhere, including after a save and reload.

Today the StatisticsPlayer constructor and updatePlayer both set playerType to PlayerType.Undefined when the player is null. The serializer then omits playerType only when it equals Undefined. The comment there already admits the mismatch: fromDictionary fills a missing key with a default of Disabled rather than Undefined. So a null-player entry written out and read back comes back as Disabled, while a freshly built one says Undefined. Meanwhile the scene setup now disables scenario nations whose slot has PlayerType.Disabled, where it previously checked None. Disabled is therefore becoming the single "no player" value. I could make fromDictionary default to Undefined instead, but that would go against the direction the rest of the code is taking. It would also leave statistics disagreeing with the player slots.

So I make the null-player default Disabled in both the constructor and updatePlayer. The omit-when-default check in the serializer now compares against Disabled, so the omitted value matches what fromDictionary restores, and I tighten the comment to say so. Existing saves that stored "Undefined" explicitly will still load as Undefined. Whether anything still produces or checks Undefined or None for players needs a look. A test should build a StatisticsPlayer from null, check that it reads Disabled, check that toDictionary leaves out playerType, and check that a round trip keeps Disabled.